In the chat UI's friend panel, every player search and every friend request adds another callback subscription on the shared friend service. Repeated searches or requests, or closing the chat UI while a reply is pending, leave duplicate or dangling handlers. Replies can then be handled more than once or reach a destroyed UI. At most one handler should be active per reply type, and none once the chat UI is gone.

Right now SearchPlayer adds HandleserverSearchFriendOKCallBack to ServerFriend.Instance.serverSearchFriendOKCallBack on every call. The comment says the handler removes itself on the first reply, and also that each search adds one subscription. If the player searches twice before a reply, two copies are attached. The first reply probably removes only one, so one reply runs the handler twice and a later search inherits the leftover. ClickRequestFriend does the same with serverAddFriendOKCallBack. OnDestroy only calls UnitCallBack. Whether that covers these two events needs a look, so a pending subscription may keep pointing at a destroyed object.

The simplest fix is to unsubscribe just before subscribing in both places. Removing a delegate that isn't attached is a no-op in C#, so this is harmless and keeps at most one subscription. I'll update the comment to match. A guard flag is the alternative, but it adds state that can drift. I'll also unsubscribe both handlers in OnDestroy. A test should fire several searches or requests, then one reply, and check that the handler runs once. It should also check that no handler runs after destroy.